The field-dispatch methods across the BelriTra message classes wrap their switch selector in redundant parentheses, as in switch ((fieldId % 10)). Some classes also put a needless (int) cast on an expression that is already an int. This clutters code that people read often, triggers style-analyzer noise, and makes the many near-identical classes look inconsistent. The wanted outcome is a clean, uniform form of these expressions everywhere, with no change in behavior.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on switch ((fieldId % 10)). The extra pair of parentheses adds nothing, because C# already requires parentheses around a switch expression. The inner ones come from a habit of over-parenthesizing. The same shape shows up in other message classes. Elsewhere the pattern takes other forms: an (int) cast on fieldId % 10 when both operands are already int, a doubly parenthesized switchValue assignment, and (fieldId) % 10 with parentheses around a bare identifier.

I'm limiting the fix to dropping the redundant grouping and the no-op cast. The result of fieldId % 10 is unchanged, including for negative ids. A negative remainder still matches no case label and falls through to the default or to the end of the switch, as it does today. I'm deliberately not touching the inner conditions such as if ((fieldId == 3449699)) or the reversed (3449699 == fieldId) in getFieldDef. I'm also not merging the different temp-variable styles (fieldKey, switchValue, tempVar, switchField). Those are separate cleanups, and widening the scope would make the edit harder to review across so many files.

Because this is purely syntactic, the compiled output should be identical. The check is that the build succeeds and the existing field get, set and definition tests still pass. If I add a test, it should pin that id 3449699 still resolves through case 9 in each method. It should also cover an unknown positive id and a negative id returning false or null as before. The other generated classes need the same treatment so they stay consistent.